Several local variable names in the data editor helpers say something other than what the variable holds, and that makes the code harder to read. In GetIMDGMark and SetIMDGMark the value is called defaultIMDG, though it is the computed mark or the parsed index and not a default. In the row-to-container conversion, the VGM cell text sits in a one-letter v and the remark combo type in temp. I want these renamed to match their contents so readers stop being misled. Behaviour, messages and return values must stay exactly as they are.

GetIMDGMark turns an index into a label: "M" for 0 and otherwise "s" plus the index padded to two digits with PadLeft(2, '0'). SetIMDGMark goes the other way. It reads the two characters after the first letter with Substring(1, 2), returns 0 for "M", for an empty string, or for "Add", and shows an "IMDG Code Error" message box if an exception is thrown. Both functions keep their result in a local called defaultIMDG. The name suggests a fallback value, but it is really the output, so I rename it to mark in GetIMDGMark and to index in SetIMDGMark. In SetIMDGMark the 0 it starts with does act as a fallback in some paths, but most of the time the variable carries the parsed index, and index says that better.

In the row-to-container code, v holds the text of the VGM column. Only "O" sets isVGM, and any other text counts as not verified. temp is the ComboBoxCellType that is cast from the VGMRemark cell, and its Items are copied into lstVgmRemark. Neither name says what it holds, so I rename them to vgmMark and vgmCombo. I considered a larger cleanup, such as making the return a ternary in GetIMDGMark or dropping the temporary array in the VGM block. I decided against it because the goal is readability with no change in behaviour, and reshaping the control flow would make the review harder to trust.

Every variable I rename is local, so no caller signature changes. Callers of SetIMDGMark that use its return value as a list position, for example with RemoveAt, see the same values as before. I need to check that the new names do not clash with other locals or parameters in the same scopes. In particular, index in SetIMDGMark must not shadow anything, and the VGM method may already declare something similar. The known limitation in SetIMDGMark stays as it is: it reads exactly two characters, so labels past "s99" are not supported, and labels other than "M" that are shorter than three characters throw and show the error box.

No new test is needed for a rename, but existing behaviour is worth pinning down. GetIMDGMark(0) should return "M" and GetIMDGMark(5) should return "s05". SetIMDGMark("M"), SetIMDGMark(""), and SetIMDGMark("Add") should return 0, and SetIMDGMark("s12") should return 12. A VGM cell with "O" should set isVGM, other text should not, and the combo items should end up in lstVgmRemark in the same order.